Building the client's node type info from a node that is not an OpcTypeNodeInfo fails with a cast exception, in both the plain constructor and the one that takes a base type. Such nodes should be accepted, so that type-level members still work for them.

Both constructors hand their node to OpcClientNodeTypeInfo through a hard cast to OpcTypeNodeInfo. The cast suggests the node parameter is declared as something wider, so a node that is not an OpcTypeNodeInfo at runtime throws InvalidCastException before the wrapper exists. Every type-level member delegates to nodeType, so the failure stops the whole object from being built. Switching to an `as` cast would only pass null in and move the failure into later calls. The cleaner fix is probably to let the OpcClientNodeTypeInfo constructors, with and without a base type, take the same wider node type and pass the node straight through.

That constructor change lives elsewhere, and I still need to check what its members need from an OpcTypeNodeInfo and how they behave when the node is not one. A test should build both overloads from a node that is not an OpcTypeNodeInfo, expect no exception, and check that the base-type overload keeps the given base type.